Across the NetFSTools sources, code that reads through a Segment or passes a volume's bitmap is full of redundant casts, such as turning `seg.Size` into `uint` or `volume.Bitmap` into `NTFSBitmap`. They add noise and hide the real types. Remove them without changing behaviour.

In this file the read loop and the single-read helper both compute `one_piece` as `(uint)seg.Size`, then clamp it to `rest` with `(uint)rest`. The volume-scanning path calls `ReadAllFileStreams(volume.Bitmap as NTFSBitmap, volume)`. Since `Segment.Size` is probably already `uint`, the first cast does nothing. If `volume.Bitmap` is already typed so that it fits `ReadAllFileStreams`, the `as` only adds a silent-null risk. I still need to confirm both declarations. I am removing only the casts that do nothing. `(uint)rest` stays because `rest` is a `ulong` and that narrowing is real.

The same cleanup goes into the other files: the ArecordSize and ASegSize locals, the two `ReadData` calls that pass `RecordData.Size`, and the `(FSItem)` upcast on `new FSFileItem()`. The build has to stay clean with no new warnings. A regression read of a small volume should show that the bytes read and the bitmap handling are unchanged.